The game's network message IDs are scattered as bare numbers like 0x38, 0x3b, 55u, 57u and 58u across the receive switch and the send calls. That makes the protocol hard to read and easy to get out of sync. Every sent and received message ID should be a single named definition.

The receive handler switches on raw hex codes. 0x38 builds a GameRollResult from a CMD_S_TypeScroll, and 0x3b does the same for the continue result. Over on the sending side, the game screen calls GameLogicTable.Instance.SendData with 55u to begin a round, 57u after the line display to continue elimination, and 58u to go into free spins. Nothing ties these numbers together, so a reader cannot tell which IDs belong to which direction. A typo would go unnoticed. I want one place, a GameProtocol holder of named constants, so both sides refer to the same names.

The constants have to be compile-time constants so they still work as case labels in the switch. Their values must match the old literals exactly. Their types also need to keep the SendData calls compiling, since those used uint literals. The other numeric cases in this switch, and any other SendData callers, still need a look so that no bare ID is left behind. Behaviour should not change at all. A test could feed in a 0x38 packet and a 0x3b packet and check that a GameRollResult event fires for each, and check that the three sends still produce the same IDs as before.